When a compressed PDF stream finishes, its Close() reports 0 bytes written. Callers that need the stream's real size get nothing useful. Close() should return the bytes actually written, after encryption when that is on, and the writer's total size must still count them only once.

Right now Close() takes the buffered compressed bytes, hands them to writer.WriteBinary, and returns 0. Its doc comment explains why: WriteBinary already adds the bytes to the PdfWriter size, so the caller should add nothing more. That avoids counting the bytes twice, but it also hides the compressed length from anyone who needs it. Returning data.Length looks like the easy fix, but it is the length before WriteBinary runs. While a key is set, WriteBinary encrypts, and I don't want to assume the output is the same size. So I'll read writer.GetSize() before and after the write and return the difference. That is exactly what went out, whether or not encryption is on. I'll rewrite the doc comment to match.

The risk is the callers. Any caller that adds this return value to the writer's size would now count the stream twice. EndCompression and the other users of Close() need a look, so they use the value only as a length and not as a size to add. A test should write a header, a compressed block and close the file. It should then check that GetSize() equals the file length and that the body inflates back to the original text.